Stock correction bookings set their sold category as bare numbers: 120 for direct correction lines and 110 for the paired swap lines. The same codes exist elsewhere as named sold categories, and other parts of the billing code compare against raw numbers too. I want these bookings to use the named categories, so readers can tell what each line is and the codes cannot drift. Booking behaviour must not change.

The correction logic builds StockCartItem objects in three places. A direct correction line gets SoldCategoryId 120. A swap gets a pair of lines with opposite signs, both with SoldCategoryId 110, so the pair sums to zero across the two products. The comments explain what the numbers mean, but the code itself does not. Billing.SoldCategory already exists as an enum that the cart uses, for example Verkauf. I plan to cast its members to int: Nachbuchen for the direct line and Gegenbuchen for both swap lines. I am not changing the property's type. SoldCategoryId is an int and other code compares it numerically, so a cast keeps everything else untouched.

The main risk is a wrong mapping. I need to confirm that Nachbuchen is 120 and Gegenbuchen is 110 in the enum's definition. If they are not, corrections get booked under a different category without any error. The cart cleanup that removes the Storno categories, currently checked against 92, 95 and 94, gets the same treatment. Its members need the same check, and there are probably more literals elsewhere. A test should create a direct correction and a swap, then assert the produced items still carry 120 and 110.